After touchdown, the landing rate the app records and reports changes with each tick of the landing roll, ending up as the roll's vertical speed instead of the touchdown's. The reported landing rate should stay fixed at the value measured when the aircraft touched down.

In the phase-flow test, the landed phase is reached with vs=-250 and onground=1, and then the simulation goes straight to taxi-to-gate and shutdown. Nothing checks what happens to the landing rate while the aircraft rolls out. If the code that handles the landed status keeps copying the current vertical speed into the landing rate, a later roll tick with a small vs probably overwrites the touchdown value. The fix probably belongs in the landed-phase handling, so that the rate is captured only once, on the transition to ground.

To pin this down, I first add an extra simulated tick while the aircraft is still on the ground at gs=130 but with vs=-50. I read status line 16 first and then wait until it changes. That way I know the roll tick was really processed before I move on to taxi-in. The final check on the reported landing rate, which probably lives in the Fin form assertions, should still show -250, not -50.